The asset-bundle loader tests still carry a "J15" label. Every test method name starts with "J15_", and the class summary opens with "J15:". The tag is an internal journey or checklist number that no longer means anything to someone reading the suite or a test runner's output, and it makes the names longer and noisier. Please drop the label so the tests are named only for the behaviour they check. Other test files in the project that use the same scheme should get the same cleanup, so that naming stays consistent across the test project.

The test class for the asset-bundle loader describes the boot from RequiredAssetBundlesDownloader and the transitions through the loading scene. Its summary comment begins with "J15:", and each [Fact] and [Theory] method name begins with "J15_". Examples are J15_BootLoadsEveryRequiredBundleWithProgressThenOpeningScreen, J15_MissingBundleNoQuitsOnTheFirstScene and J15_APairNoBranchNamesLoadsNothing. The part after the prefix already says what each test checks, so the prefix only groups the tests under a code. The class name AssetBundleLoaderTests already does that grouping.

The fix is to remove the prefix everywhere and leave the descriptive remainder as it is. In the summary I drop "J15:" and capitalise the sentence so it still reads "The boot from RequiredAssetBundlesDownloader…". I considered two other options. One is to move the code into an xUnit [Trait] so it stays filterable. That keeps a label readers don't understand, and nothing in this file shows anyone filtering on it. The other is to rename the tests more widely. That creates churn with no benefit, because the current descriptions are already precise. A plain prefix strip is the smallest change that meets the goal.

Edge cases here are about name collisions and attributes. Stripping the same prefix from distinct names keeps them distinct, so no two methods in the class end up with the same name. The two theories, ToMainMenuLoadsTheGangSceneAndFromTheOpeningScreenTheTeam and ToAStageLoadsTheTeamAndTheStageGangThenTheStageLevel, keep their [InlineData] rows and parameter lists untouched. Only the method identifier changes. Their bodies and the helpers they call, such as Boot, UseServerCopy, BootToOpeningScreenWithATeam and GoTo, do not change. Neither does the server folder setup or the DETAILS_FILE_NAME writes, so behaviour stays identical.

Other places may refer to these names. xUnit discovers tests by attribute, so no registration needs updating. A CI filter, a test playlist or a document could still match "J15_" by name, and I still need to search the project for the string. The task also says other test files that use the same scheme should get the same cleanup. I should check for sibling prefixes, such as other "J" numbers, and strip them the same way in those files so the whole suite follows one convention.

No new test is needed, because nothing is added or fixed in behaviour. The existing tests themselves confirm the rename: the suite should build and discover the same number of tests, including every InlineData case. Those tests should pass exactly as they did under the old names. If a runner reports fewer tests, a rename probably broke an attribute or a duplicate name.

This rename does lose the link to whatever J15 referred to. The summary comment already describes the scope in words, which is enough for a reader to see what the class covers. Keeping the comment's description and dropping only the tag preserves that context without the opaque code.